In the message-deletion handler, the batch path reads the posted "idlist" form value into a variable named just `v`. That makes the bulk-delete branch hard to follow next to `one` and `cid`. The variable should get a descriptive name, and behaviour must stay exactly the same.

The handler reads two form fields, "idlist" and "id", into `v` and `one`. It looks up `cid` from the latest Company row. When `v` is non-empty it takes the batch-delete branch (the one commented 批量删除), sets the SOAP header and calls `ne.DeleMsgForCms("", v)`. Then it writes "false" if the result contains "false". The name `v` says nothing about what it holds, and a reader has to trace it back to the form key to see it is the comma-style id list sent to the service.

I'll rename it to `idList`, which matches the form key "idlist". The rename touches three places: the declaration, the `string.IsNullOrEmpty` check, and the `DeleMsgForCms` argument. I'll leave `one` alone to keep this edit narrow, though it could get the same treatment later. This is a local rename only, so the form key, the branch condition and the service call stay the same, and nothing outside this method depends on the name. A quick check is enough: posting "idlist" should still reach `DeleMsgForCms` with the same string, and posting it empty should still skip the batch branch.